After importing an ARPS estimate file, the file stays open and locked until the process ends, so it cannot be edited, moved, deleted or re-imported. Once an import has finished reading the file, or stopped reading it early, the file should be released.

RecordEnumerator opens a cp866 StreamReader on the estimate file and reads records from it. The only place it ever closes that reader is Reset, which immediately opens a new one. The importer reads the records with foreach, but the enumerator only implements IEnumerator, so nothing closes the reader when the loop ends and the file handle stays open. Closing the reader in MoveNext when it reaches the end of the file would be the obvious quick fix. But it misses loops that stop early through a break or an exception.

I'll make the enumerator IDisposable and close the reader in Dispose. foreach checks for IDisposable on the enumerator and calls Dispose however the loop exits. Dispose calls sr.Close() without a null check, which is fine only if sr is always set by then. I should confirm the constructor opens it. The test should import a file and then open that same path with FileShare.None, which fails if any handle is still open.